In the horizontal text bar, typing a number into its up/down box and pressing Enter does nothing: the bar does not take the value and subscribers are never told. Enter should commit the typed value, limited to MinValue and MaxValue, keep the slider in step, and raise ValueChanged exactly once.

Right now MyHorizontalTextBar has an empty upDowTxt_KeyPress, so an Enter in the box never reaches ValueChanged. upDowTxt_LostFocus is empty too. The comment I plan to write follows MyNiceTextBar: on KeyChar 13, and only when someone is subscribed, raise ValueChanged with the box as sender. Using the box as sender, rather than the bar or a direct Value assignment, keeps both text bars consistent for existing handlers. I will also set _lostfocus in the lost-focus handler. What that flag drives elsewhere still needs a look before I rely on it.

The test also asserts clamping and slider sync. I suspect MyUpDownText already parses and clamps the text on Enter and the bar copies that into TkBar, but I still need to confirm this. If it doesn't, the assertion will catch it. Other keys must still raise nothing. The test gets the private txt box from MyUpDownText and sends it '\r' with the text "250" and a range of 0 to 100. It then checks that Value and TkBar.Value are both 100 and that ValueChanged fired exactly once, so a double raise would fail it.